Cloning a feature has to go through the utility class's static call today, which reads awkwardly at call sites. It should be callable directly on any IFeature instance, like an extension method. The unused using directives that pile up across the feature files should be cleared out too.

The utility class exposes Clone<T>(T target), where T : IFeature. It returns a separate instance and keeps all connections to the target, and a single global lock serialises every clone. Callers have to name the utility class for each clone. If I mark the parameter with `this`, feature.Clone() works at call sites, and the existing static call still compiles, so nothing breaks. This only works if the containing class is static and non-nested. That is probably true, but I need to check. I also need to look for any other Clone extension or instance method on IFeature types that would now be ambiguous or would shadow this one.

In the same pass I am removing the unused DALLETRA.Common.Saving import here, and the dead usings in the other feature files. Neither changes behaviour. A test should call Clone as an extension on a connected feature and confirm it gets back a distinct instance with its connections intact.